Two small problems in the company-database window. Pressing the copy button with nothing selected in the company list builds a source path from an empty selection and carries on. Typing a new company name without the ".sdf" extension is not recognised as a duplicate of an existing file with that name. Copying with no selection should do nothing, and a name should count as taken whether or not ".sdf" is typed.

In btnKopiuj_Click the source path is the application's data folder plus cmbFirmy.SelectedItem. When nothing is selected, SelectedItem is null and concatenation quietly gives just the folder path, so a save dialog opens for a source that is not a file. The simplest fix is to return early when SelectedItem is null, right after the folder path is built and before the source is formed or the dialog created. I don't add a message box; a silent no-op fits a button pressed with nothing chosen.

CzyJuzJest compares the input exactly, case-sensitively, with each combo entry, and the entries are full file names with the extension. So "Firma" does not match "Firma.sdf", and a duplicate slips through. I also accept a match on s + ".sdf" rather than stripping extensions from the entries, which keeps the existing exact match unchanged and needs no parsing. Comparison stays case-sensitive, and I update the summary comment to say a name without ".sdf" matches its file too. Tests should check that "Firma" and "Firma.sdf" both count as taken when "Firma.sdf" is listed, that "firma" still does not, and that copy with no selection opens no dialog.